The ListSelect control can crash with a null reference when there is no DataItem, both while working out its label and while logging a failed selection change. Also, one missing list box item stops the list from refreshing at all. It should handle these cases quietly and keep the other items up to date.

When the label is built, the code checks only that Definition is not null. It then falls back to DataItem.Definition.Label whenever Definition.Label is empty. If DataItem is null at that moment, this throws. I am widening the guard so the label is only assigned when there is an own label or a DataItem to fall back on. Otherwise the label keeps whatever value it had. Similarly, the error branch in Listbox_SelectionChanged reads DataItem.Name while reporting that Definition or Controller is null. DataItem can also be null there, so logging can throw. I am passing null to the format call in that case so the error still gets written.

In UpdateListItems, a null listBoxItem logs an error and then returns from the method in the middle of the loop over enum items. Every item after that one is then never updated. Using continue instead keeps the log line but skips only the broken item. A test should check three things: a missing item in the middle of the list does not stop later items from refreshing, an empty Definition.Label with no DataItem does not throw, and a selection change with no Controller and no DataItem logs without throwing.